The main UI code that handles the recorder tree refers to the string-resource IDs, the logon result and the server type under names that differ from the ones the rest of the client uses. The same Vigil-server check is spelled several different ways across the client, and this file probably no longer builds against the current shared types. I want every place here to use the project's one string-ID list, its one logon-success value and its one server-type value. The behaviour must not change: the same warnings, collapse-on-failed-logon and right-click menu availability.

This file touches three shared concepts. When `srv` is null or `CheckOnline()` fails, it shows a warning built from two localized strings. The message text has "[XXX]" replaced by `Program.CurrentSelectedDVR.Description`, and the caption has the description appended in brackets. It collapses a tree node when `logonResult` is anything other than success. It sets the `Available` flag on three camera right-click items, the web interface, onboard analytics and door entries, and each of those is guarded by a Vigil-server type check. The string keys go through `nameof(ResId.…)`, success is `LoginResult.LoginOk`, and the type check is `CServer.ServerType.VigilServer`.

The problem is naming drift, not logic. Across the client the same "is this a Vigil server" question is written as `CServer.EnumType.eVIGILServer`, `EnumServerType.Vigil`, `CClientServer.EnumType.eVigil`, and here `CServer.ServerType.VigilServer`. Other code already compares against `ServerType.HikServer`, so `ServerType` is probably the type `srv.Type` actually has. The string IDs and the logon result have drifted the same way. I will settle on `ServerType.VIGILServer`, `ViLangIDList` for the resource names, and `LoginResult.eLoginSuccess` for the success value, and make the related files agree so that one enum of each kind is used.

I could add aliases or extra enum members so that both spellings resolve. That would leave two names for the same meaning, which is how the drift started. Renaming the references is cleaner. Because the resource keys pass through `nameof`, only the identifier's name reaches `Languages.GetLanString`. As long as `ViLangIDList` has members named `IDS_UNABLE_TO_CONNECT_TO_SERVER` and `IDS_SOCKET_ERROR_WHILE_CONNECTING`, the lookup strings stay the same and the localized text is unaffected. I still need to check that those members exist on `ViLangIDList`.

The logon check is the riskiest part. The condition is a "not equal to success" test, so if `eLoginSuccess` were not the true success value, every successful logon would collapse the node. I need to check that the logon path assigning `logonResult` really yields `LoginResult.eLoginSuccess` on success. Cancelled and failed logons must still collapse the node, so the sections stay hidden for a recorder that is not logged on. The menu conditions otherwise keep their other clauses as they are: the IP camera flags, permission 11500, the local-server check, the Administrators group, `SupportsVSMU`, and the `CameraNode` status-icon test for the door item.

Other files need the same treatment. The type comparisons in the live-view provider, the tracked-server provider and the login routine switch to `ServerType.VIGILServer`. A few calls there use named arguments, such as `forceShow`, `bShowError`, `expand`, `doUpdateUI` and `bAdd2Location_P`, and those parameter names probably don't match the current signatures. Positional arguments in the same order avoid that, but I must keep the order exactly as it is. One permission check uses a named privilege constant that I'll replace with its literal value, 61. In `GetServersByNode` the `ServerGroup` reference now needs the `BriraZo.NET.` qualifier, probably to avoid a name clash.

A test should pin down a few things. For an offline or null server, the warning text should come out with the description substituted, so the key lookup still resolves. A successful logon should leave the node expanded, and a failed or cancelled one should collapse it. For a Vigil server that meets the other conditions, the three camera menu items should be available, and for a non-Vigil server they should be hidden. A clean build of the whole client is the first check that no old spelling of these names remains.